After switching the program's language, adding a GS1 application identifier in the Data Matrix validation settings loses the identifiers already stored on the device. With a stored pattern of <AI(01)><AI(10)>, adding AI(17) should give <AI(01)><AI(10)><AI(17)>, in German as in English. A language change must not throw away the user's validation pattern.

The language menu first sets UIResources.ResourceBase to the new strings and then calls SetLanguage on each pane. On the DataValidationPane, this probably re-applies texts to the embedded Gs1Settings control, possibly by reloading the identifier list or refilling textBoxApplicationIdentifiers. Either way, the text box or the state behind it seems to no longer match the stored pattern. When the user then picks an entry in listBoxApplicationIdentifiers and presses buttonAdd, the new value is built from that emptied or stale state, and the device's earlier identifiers are lost. The fix belongs in the language-switch path. It should refresh only the visible labels and list texts and leave the entered pattern and its link to the parameter untouched. Rebuilding the whole control from defaults on every switch would be the easy route, but that is what loses the data. The exact spot in Gs1Settings or the pane still needs a look.

The test follows the user's steps. It stores GS1 validation as on with the pattern <AI(01)><AI(10)>, switches to Strings_de, and calls pane.SetLanguage. It then puts the caret at the end of the text, selects list index 3 (AI(17), going by the expected pattern) and clicks Add. Finally it reads the pattern back from the device. Resetting ResourceBase to Strings_en in a finally block keeps a failure from leaking German strings into other tests.